Two edge cases in the shape and constraint code are not covered. A building with no shapes should give a shape tree with an empty root instead of failing, which matters when an empty design is opened. The symmetry search should also offer a mirror across a shape's last side, not only its earlier sides. Both should be held by tests.

The shape tree test already checks loaded trees, group vertices and child edges, but never a building with no shapes. My guess is that initializing a tree for an empty MassBuilding probably assumes at least one shape exists. Opening an empty saved design goes through the same path, and the window tests now do that. The test I want builds a ShapeTree over a new MassBuilding, calls Initialize, and asserts that RootNode is empty. That pins the result, not just the absence of an exception.

For symmetry, FindNewVariableConstraint already finds a mirror about a shape centre point with MoveLine0ToCenter. The case I care about is square 0 mirrored onto square 1 across square 1's left side, which is its last line, index 3. An off-by-one in the loop over axis lines would probably skip exactly that side. So the test asserts a SymmetryConstraint with Line0Index 3 and MoveLine0ToCenter false, and uses HoldsNow to check that every returned candidate is already satisfied by the current layout. The production fixes behind these cases still need a look as I write them.